In the MDC14 grouping routine, the local that holds the rank of the group chosen so far is called num. That name tells a reader nothing. The guard comments around it depend on knowing that 0 means "nothing chosen yet" and that a lower non-zero value wins. I want this variable, and its matching counterparts in the other MDC modules' innerProcess methods, to have a name that states its role. Their comments should use the same wording. Grouping behaviour and output must stay exactly the same.

In innerProcess, num starts at 0. The error-group check runs first, and when isDrg26529 matches it sets 2652/26529 under a guard that is always true. Otherwise the long-stay rule applies: with isProcAx99PDX and a length of stay of at least 21, it sets 1413/14139 with num = 1 when isProcAx99PCX holds, and 1414/14149 with num = 2 when it does not. The principal-diagnosis branches then run only if getManPdx().getPdc() is non-null and num is still 0. So num is a priority rank where 0 means unassigned. The name hides that, and the comments have to explain it again each time.

I will rename it to chosenRank. I will not remove the guards that are always true, such as "num >= 1 || num == 0" when num is known to be 0. The comment on the 26529 guard already says it is unconditional, and leaving them keeps this a pure rename with the same structure as the MDC4, MDC8 and MDC9 versions. In those modules the same guards protect procedure loops where the rank really does vary, so the shared pattern makes sense. Folding the guards away only here would make this module look different from its siblings for no gain.

Every comparison, every assignment of 1 or 2, and every comment that mentions num in this method has to change together, or the code will not compile or the comments will be wrong. Other modules' innerProcess methods get the same rename and comment updates; the other loop counters such as num2 probably stay as they are. A test should check that a long stay with both 99PDX and 99PCX still gives 14139, that one with 99PDX alone gives 14149, that a 26529 match still wins over both, and that a null principal-diagnosis category still leaves the group unset.